Tidy up redundant expressions in the keyword-availability check that runs before tasks are generated for the selected sites. A bool condition is turned into a bool again through a ternary, and the keyword group's name, already a string, is passed through ToString(). Behaviour, including the warning shown when a group runs short of keywords, must stay exactly the same.

In the loop over siteids, each site is loaded with Db.Sites.getSite. Db.Kws.getUnusedKwsCount is then called with `site.allowkwrepeat>0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and I pass the comparison straight through. The KryptonMessageBox text also calls ToString() on Db.Kws.getkwgroup(...).name. Since name is probably a string, concatenating it directly reads cleaner. Concatenation also handles a null name differently from ToString(): it becomes an empty string instead of throwing, which is probably harmless or slightly better, but I should confirm the field's type before relying on that.

The kcount_dic bookkeeping, the comparison of unused against site.count plus the running total, and the early return stay exactly as they are. This belongs with similar small cleanups elsewhere, such as replacing string.Format("") with "" and renaming a local dictionary. A test should check that getUnusedKwsCount still receives true only when allowkwrepeat is positive, and that the shortage message text is unchanged.